The over-the-counter sale class has no way for the pages to check whether a sale can take a return. We need a lookup by prescription number that finds the posted sale and loads it into the object. It should give back an empty result when no such sale exists, so the return page can refuse the return.

Today the over-the-counter header class reads a prescription only by its key, Noresep, through SelectOne. Nothing checks that the sale is posted and able to take a return. The return screen needs exactly that check, and it needs the header loaded into the fields when the check passes. Sibling classes like ResepRiHd and resepHd are getting voucher-based lookups in this same round. They run a stored procedure, stop on an empty table, and otherwise pull noresep from the row and call SelectOne.

Here the key is already Noresep, so I don't copy noresep back out of the row. I run spfm_ResepBebasHD_SelectOne_ForRetur with @snoresep. If it returns Nothing or no rows, I hand that table back and leave the fields as they are. Otherwise I return SelectOne(recStatus). I keep the optional recStatus so callers can use it the same way as the other lookups. The stored procedure still needs a look to confirm its name and its posted filter. A test should pin down three things: an empty table and unchanged fields for an unposted or missing Noresep, the loaded fields for a posted one, and what happens when Nothing comes back.